Two screens still call PopupScreen.instance.DisplayPopupClickEvent in an outdated way. RecoverPasswordScreen passes itself plus two true flags for the empty-email error, and SupportSubScreen passes itself for the "message sent" notice. These calls no longer fit how the popup expects to be invoked. Both should show their popup the same way other callers do, so that the recover-password and support screens work again.

RecoverPasswordScreen shows an error popup when inputEmailAddress.text is empty. It passes `this` plus two booleans as the trailing arguments to DisplayPopupClickEvent. SupportSubScreen clears inputMessage, calls CloseClickEvent, and then shows a MESSAGE_SENT popup, passing `this` as well. Probably DisplayPopupClickEvent now takes a button-click callback instead of a MonoBehaviour receiver and flags, so these two call sites no longer match it. I still need to confirm the exact signature and the callback's parameter type.

Neither screen needs to do anything when the popup button is pressed. The empty-email path returns straight away, and the support path has already closed itself. So I pass an empty lambda, (button) => { }, rather than adding a handler method to each class. I lose the two flags from the recover call. I should check whether the new popup has an equivalent option for them, or whether their behaviour is now the default. A quick check should confirm that each popup still appears with the right localized text and that tapping its button dismisses it without errors.